The print-document code in the LebenDruck and BavDruck areas is full of explicit casts that add nothing. Examples are casting BT_EnumLeistungsArtVerlaufEintragErweitert values to BT_EnumLeistungsArtVerlaufEintragBasis before passing them to SucheTerminZuBetragDateTime or SucheTerminZuBetrag, casting GetHauptVersicherung() results to BT_Produktbaustein, and casting ArtID to BT_EnumItem before comparing. These casts make the calls harder to read and suggest a type mismatch that is not there. The code should be tidied so the calls read naturally. Every lookup and comparison must still pick the same entry type and product, so the printed dates and amounts stay exactly as they are.

In this file, the branch for a broken insurance year (hv.HatGebrochenesVersJahr()) calls SucheTerminZuBetragDateTime in five places. Each call passes BT_EnumLeistungsArtVerlaufEintragErweitert.SummeDerEinzahlungenDer_151 wrapped in an explicit cast to BT_EnumLeistungsArtVerlaufEintragBasis, together with BT_ST_Szenario.Max_Szenario and null. The else branches pass Basis values directly. The Erweitert value goes through the cast only because of the parameter type.

I want to drop the cast and pass the Erweitert value as it is. For that to compile, SucheTerminZuBetragDateTime and SucheTerminZuBetrag must accept the Erweitert value without the cast. That could be an implicit conversion from Erweitert to Basis, a shared base type such as BT_EnumItem in the signature, or an overload. I still need to check which of these the enum types and the method signatures actually provide. The sibling LebenDruck file makes the same change for SucheTerminZuBetrag, so both methods need this. The BavDruck files remove casts to BT_Produktbaustein on GetHauptVersicherung() and BavElementarProdukt(), which means those methods probably need to return that type directly. They also remove casts to BT_EnumItem on ArtID comparisons, so the == against Erweitert values must still resolve to the same equality.

I prefer this to the alternative of keeping the casts and only adding comments. The casts hide the fact that an extended entry type is being used, and they spread a conversion detail across many call sites. Letting the types accept the value once keeps each call readable. Swapping in some Basis constant is not an option. A comment in BavDruck states that guaranteed capital payment deliberately uses the extended type and that both enum sources must stay as they are. The same applies here: _151 must remain the Erweitert constant.

Overload resolution is the main risk. If I add an overload, a null or ambiguous argument could pick the wrong method. The other file passes null for the scenario in one call, which could make overload resolution ambiguous and needs checking. The lookup also has to match on the same underlying identity as before. If Basis and Erweitert items compare by value or ID, the cast removal must not change which BT_Verlauf entries match. The same holds for the BT_EnumItem comparisons in the BavDruck filters, where a comment says the match depends on the equality defined for BT_EnumItem.

A test should run a product with a broken insurance year through these print paths and confirm three things. First, SucheTerminZuBetragDateTime with SummeDerEinzahlungenDer_151 and Max_Szenario returns the same date as before, both for index 0 and for later indices j. Second, the string variant returns the same dd.MM.yyyy text. Third, the BavDruck filters such as IstGarantierteKapitalzahlung and the Arbeitgeberbeitrag check still match the same entries. Comparing printed output before and after the cleanup is probably the simplest way to pin this down.